The reference building's cooling is calculated wrongly. Its chiller is meant to be the GEG reference: an electric, air-cooled compression chiller with a piston or scroll compressor in multistage operation. The chiller enumerations, however, are numbered in alphabetical order, not in the order the cooling calculation and the EER and part-load tables index by. As a result the reference chiller is classified as the wrong kind and compressor, with the wrong control and EER curve. Its electricity use then comes out missing or not finite. The codes need to mean what the tables expect, so the reference chiller gets its proper EER and a plausible, finite electricity demand.

Today the compression chiller enums in P7Enums list their members alphabetically. ChillerCompression gives AirCooled 0, Compression 1, RoomACSystem 2 and WaterCooled 3. ChillerCompressor puts ScrollCompressor at 6. ChillerControlScrollCompressor puts TwoStepSynchronized_1 at 4, and SystemTypeEERCase makes Direct 0. The consumers number these differently. Get_SystemType, the part-load values and the EER tables treat the kind as 0 water-cooled, 1 air-cooled, 2 room AC, and the compressor as 0 piston or scroll, 1 screw, 2 turbo. Get_EER's curve is 0 indirect (cold water) and 1 direct evaporation. So an "air-cooled" chiller is read as water-cooled, "water-cooled" falls outside the range, and the scroll compressor indexes past the EER table's last dimension. The ChillerType constants are fixed numbers (Air 0, DirectExpansion 1, Water 2), and the EnEV reference names one_stage and Conbination_with_normal_switches are plain 0s, so they carry the same mismatch.

I will fix this at the source by renumbering the enums to the order the calculation reads, rather than translating at each call site. A mapping layer would have to be remembered at every Get_SystemType and Get_EER call. The enum is the one place where a name and a table index meet. The extra names that certificates and the 2018 data use become aliases of the canonical members: Compression of WaterCooled, compressionAir of AirCooled, the piston/scroll spellings of ScrollCompressor, and Screw_compressor of ScrewCompressor. ScrewAndTurbineCompressors and Turbo_compressor go to index 2, which the turbo slot expects. ChillerControlRoomAC and ChillerControlScrollCompressor are reordered by their numeric suffixes, so each name's number minus one is its value. ChillerType's constants are defined from ChillerCompression so they cannot drift again. one_stage is set equal to AirCooled, and Conbination_with_normal_switches equal to MultistageOperation_2, because the EnEV and GEG reference chillers are the same machine.

Aliases have side effects I need to check. Enum.GetValues now yields duplicate values, and ToString on an aliased value returns only one of the names. Anything that writes these enums out by name may therefore emit a different spelling, though parsing by name still works. Any switch that has case labels on two aliased members will no longer compile, so I need to look for those. Stored data that holds the old alphabetical integers would silently change meaning. I should check whether any persisted files or certificate imports keep the numbers rather than the names.

The renumbering alone does not reach the calculation. The unit's OperatingData.Configuration has to take the chiller kind, recooling and system type from the generator. I will derive these from the unit's first generator and use Get_SystemType with that generator's codes. A unit without generators keeps its current configuration. In the method parameters, the branch for the air-cooled system types takes its point count from the water table, m_Part7_EER_water_indirect. It should read m_Part7_EER_air_indirect instead, or it builds arrays whose length does not match the air curve.

The ordering is now invisible in the code except through comparisons with the tables. So I am adding doc comments on ChillerCompression, ChillerCompressor, ChillerControlScrollCompressor and SystemTypeEERCase. They state which P7ColdGenerator or P7ColdGeneratorComponent field each mirrors and what each index means, so the next person does not re-sort the enums alphabetically.

The reference building test already checks that the reference chiller covers the cold demand plus losses. I will extend it to pin down the outcome. The single generator's fQ_C_f_elektr, summed over the year, must be positive and finite, and the reference building's total electricity must be finite. That catches both a chiller classified as non-electric and a NaN from an out-of-range table index.